The end-to-end test for patient intake forms does not check the Discharge screen. It should confirm that a discharge plan is saved, reloads with the same choices, and shows up as the first preference under Past Preferences. Without this, discharge regressions go unnoticed.

The test already drives the simulated phone through several forms. For each one it saves, goes back, reopens the form and checks the restored state with Before and After. The last check covers Advance Directives, where radio and checkbox images are asserted to come before their labels. Discharge has no check at all. I extend the same test instead of writing a new Fact, because the flow depends on the state and navigation set up earlier.

The steps are: go back, open Discharge, choose Family, type "Daughter nearby" into entrySpecific, tap Good, then buttonSave. I expect the "Data added successfully." alert, answer Ok, and reopen the form. The test should pin down three things. The checked radio sits before the Family label. The entry still holds the typed text. Past Preferences lists Family after "First Arrangment Preference:" and the text after "First Specific Preference:". I match the label spelling exactly as the app shows it, including "Arrangment". The "wait 1" steps give the screen time to load.